The shading helpers in the Yuji flow glow visuals (ShadeShell, ShadeInk, ShadeSmear) use local names that don't say what they hold. Names like "stair", "membrane", "across", "holds" and "v1" make it hard to follow how each texture band is built and hard to tweak the look safely. I'd like these locals renamed to describe their role, such as the rim band, the ink band, the fill scale and the distance from the centre line. The comments should use the same terms. The rendered output must stay exactly the same.

The three procedural shaders each take a (u, v) texture coordinate and build a Color32 from a few smoothstep-style bands made with Step, then blend YujiFlowGlow's colours by those bands. In ShadeShell, "stair" is the band between 0.32 and 0.38 in u. It lerps the fill toward ShellRim and raises alpha from 0.3 to 0.62. "membrane" is the band between 0.47 and 0.53. It lerps toward ShellInk and pushes alpha toward 0.86. "across" is the 0.9 to 1.1 multiplier on ShellFill along v. None of those names says which colour the band drives.

In ShadeInk and ShadeSmear, "v1" is Mathf.Abs(v - 0.5f) * 2f, the distance from the centre line, which is 0 at v = 0.5 and 1 at either edge. The name hides that. The existing comment has to explain it, and the later comments then refer back to "v1". In ShadeInk, "holds" is the reversed Step that is 1 inside the wavy boundary and falls to 0 near it. It is really a mask for being inside the boundary.

The problem is only readability, so the fix is a rename of locals and nothing else. The names should follow what each value feeds. The ShellRim band becomes rim and the ShellInk band becomes ink in ShadeShell. The fill multiplier becomes fillScale. The distance becomes fromCentre in both ShadeInk and ShadeSmear, and the boundary mask becomes inside. ShadeInk already has a local called rim, and ShadeSmear already uses rim and ink. The new ShadeShell names then line up with its siblings, and nothing collides, because each is local to its own method.

I could pull the shared Mathf.Abs(v - 0.5f) * 2f into a helper, or give the Step thresholds named constants. Both would touch more than the naming and risk a tiny behaviour change. So I'll keep the expressions character for character. That includes the odd 0.83000004f literal in ShadeSmear, which I'll leave alone because changing it could alter the output by a bit.

The comments need updating alongside the names. The explanation of v1 becomes an explanation of fromCentre. The "reversed band" note and the "two thin bright lines" note in ShadeSmear should say fromCentre instead of v1. The comment on the fill scaling from 0.9 to 1.1 still holds as written. All of these names are method locals, so nothing outside these methods refers to them and no callers need to change.

A test should pin down that the output is identical. The best check is to sample ShadeShell, ShadeInk and ShadeSmear over a grid of (u, v), including the band edges such as u at 0.32, 0.38, 0.47 and 0.53, and the centre and edges in v, then compare the Color32 values exactly against results taken before the rename. If a golden-texture comparison already exists for these glow textures, it should pass unchanged. Beyond that, it's enough that the file compiles.